When a synchronous client call gets an API error back, the error is logged and dropped. The caller never learns the call failed, and the request can probably go out again. The caller should get the error, and the request should be sent only once.

In the synchronous path, the client reads the data with resp.GetData<T>() and then waits on HandleResponse through Result, bounded by a 60-second cancellation token. Any exception from that goes to a catch block that only calls logger.Error(e), and the code carries on to data?.GetResponseStatus(). An API error such as a SecureMessagingServicesException with code "12" therefore never reaches the caller, and the surrounding loop probably runs again. I'll rethrow after logging and keep the log line. Because the wait goes through Result, the caller receives an AggregateException. I'll keep that wrapping as it is rather than unwrap it, and update the comment so it no longer says the loop continues. One edge case: a timeout from the token will probably now surface too, instead of being swallowed. I still need to check whether existing callers of ExecuteTask relied on the old silent behaviour.

The test should use a loopback service that always answers with error "12". It calls ExecuteTask with a Logout request, POST and bypassCache set to true. It asserts an AggregateException whose inner SecureMessagingServicesException has ErrorCode "12", and that the service recorded exactly one call.